The usage page always loads meter data for the hard-coded organisation "ixnevia", whatever organisation the user is actually in. Other orgs therefore see the wrong data or none. It can also fail before data arrives because the site list page and the initial account nodes start out null.

In the loop over idList, each task calls LoadMeterDataAsync with the literal "ixnevia" as the org argument. Every organisation therefore fetches meter data for that one org. The page already has OrgCode available, so I pass OrgCode instead. I am not threading an org through the callers: the id list carries no org, and the component's own OrgCode is the natural source. I still need to check where OrgCode is set and whether it is populated by the time this loop runs, because an empty code would quietly load nothing.

ListPage and InitialAccountNodes are declared without initializers. Anything that renders or reads them before OnInitializedAsync finishes would hit null. Giving them a new ListPageViewModel and an empty list closes that window. A test should check that meter requests carry the current OrgCode, not "ixnevia", and that the page renders with empty data before loading completes.